The data store abstraction can only read. There are get methods such as GetItemAsync and GetViewItemAsync, but no shared contract for creating, updating or deleting entities. Stores that need to write should expose one common write surface that tells callers whether the call succeeded and which id or ids the server assigned.

Today IDataStoreOnlyRead<T, ViewOfT> only offers reads, for example GetViewItemAsync(long? id, bool force) and GetItemAsync(long id, bool force). Any store that writes has to invent its own signatures, so callers cannot treat writing stores alike. I would rather add a second generic interface that inherits the read-only one, with the same ViewOfT : T constraint, than widen the read-only interface. That way stores that are truly read-only do not have to stub out write methods.

Each add and update returns the success flag together with the server-returned id, or an IEnumerable<long> for the batch add and update methods. The delete method returns only a bool. I use Tuple<bool, long>, which needs System. When a write fails, the long value is not meaningful, and implementations probably need to agree on what to put there. Existing stores that write probably have to implement the new interface, and their consumers need updating. A test should check that a batch add returns ids for every item it sends, and that a failed write reports false.